The share page's capture code names the screenshot texture `__tpl` in three places: the save-to-album handler and the WeChat Moments and WeChat friend actions. The name suggests a template, not a fresh render of the poster, which makes these handlers harder to read and review. Other code in this class, such as `__fshareBox`, already uses descriptive names. The texture should get a name that says what it holds, used the same way in all three handlers. Nothing the user sees should change: the same image is captured, saved or shared, and then destroyed.

Each of the three handlers does the same steps. It hides the other UI with SetOtherBox(false), renders the screen with Tools.RenderToTexture(1.0f), and restores the UI with SetOtherBox(true). The save handler then scales the texture to the canvas rect and saves it as jpg, with a toast on completion. The two WeChat actions encode it to JPG and pass it to WeixinShareImage, with 1 for Moments and 0 for a friend. All three finish with Destroy on the texture. The local is called `__tpl` everywhere, and that reads like "template" even though it is a one-off capture. It is only a naming problem, with no behavioural issue behind it.

I'll rename it to `__capture` in all three handlers. That matches the existing comment that talks about the capture, and it keeps the double-underscore local style this class uses. I considered pulling the hide/render/restore steps into a helper, since they repeat three times. I'm leaving that out because the goal is readability without touching control flow, and a helper would change structure in a change meant to be purely cosmetic. Each local sits inside its own delegate, so renaming one cannot clash with or shadow another. I need to catch every use in each handler: the declaration, the ScaleTexture argument, both EncodeToJPG calls and the three Destroy calls. A missed one would not compile, so the compiler does most of the checking.

No other file changes. There is no logic to pin down with a new test. A compile plus a quick manual check that saving and both share paths still produce the poster image, without buttons, is enough.